The segment-editing code borrows segment-type constants for unrelated jobs. A text that is too long throws `createException(SEGTYPE_DANG)`. The weld lead-line number is bounded by `SEGTYPE_CURV`. Some switch cases are written as arithmetic (`SEGTYPE_TEXT + 1`, `SEGTYPE_DANG+11`) or as a bare `34`.

A reader cannot tell which error a caller gets or which segment a case handles. Renumbering any segment type would quietly change error codes and limits.

Please make each error code, limit and case label say what it means, with no change in behaviour. A too-long text must still raise error 26.

In the segment edit routine, several kinds of segment check their text before they build their command lines. Text lines may be at most 80 characters and a dimension text at most 32. A delta symbol is limited to 3 bytes by `SxSys.byteLeng`, a form or datum tolerance to 2 bytes, and an arrow-view or cut-line symbol to 8 bytes. Every one of these failures throws `SxException.createException(SEGTYPE_DANG)`. The comments in the related dimension files call that code "error 26". So the code depends on a segment-type constant happening to hold the right error number.

The switch has the same problem from the other side. The label case is `SEGTYPE_TEXT + 1` and the symbol-annotation case is `SEGTYPE_DANG+11`. The balloon case is a literal `34`, even though a `SEGTYPE_BALL` constant exists. In the lead-line point query, `lead_line_no` must lie between 1 and `SEGTYPE_CURV`, so a count limit is borrowed from a segment type.

None of these are bugs today, but they are traps. The fix is to name each value for its role. The text-length failures throw `SxException.ERR_TEXT_LENG`. The case labels become `SEGTYPE_LBL`, `SEGTYPE_BALL` and `SEGTYPE_DELTA`. The lead-line bound becomes the plain number 11, and its comment is updated to match.

I considered keeping the arithmetic case labels and adding comments instead. That still ties the label case to the text case and the delta case to the dangling case, so I rejected it. For the lead-line bound I use a literal, the same way the sibling files replace `SEGTYPE_OLD_ELPA` with 10. A single bound with a comment does not justify a new constant.

All of this only holds if the values are identical, so I have to verify them first:
- `ERR_TEXT_LENG` must equal 26.
- `SEGTYPE_LBL` must equal `SEGTYPE_TEXT + 1`.
- `SEGTYPE_DELTA` must equal `SEGTYPE_DANG + 11`.
- `SEGTYPE_BALL` must equal 34.
- `SEGTYPE_CURV` must currently be 11.

If any of these differs, the rename changes behaviour and the switch may even end up with duplicate labels. Error code 3 for empty or missing text and error 18 for an unsupported tolerance geometry stay as they are.

The same cleanup runs through the dimension and weld-symbol files:
- `SEGTYPE_OLD_ELPA` is used both as an option-array size and as the 10-byte limit on mark-9 free text. Both uses become 10.
- The viewer-only check stops throwing `SEGTYPE_BALL` and throws a viewer error constant instead.
- The edge-type check compares against `SxGeom.TYPE_LINE3D` instead of `SEGTYPE_LPRJ`.

Any other file that passes a `SEGTYPE_` constant to `createException` should get the same treatment, so I still need to search the project for them.

Tests should pin each limit at its exact boundary. A value at the limit passes and one unit over throws code 26. That covers 80 and 32 characters, and 3, 2 and 8 bytes. For the byte limits, one multi-byte string should confirm that bytes are counted and not characters. Each case label should still route its geometry to the same command header: `;LABEL;LBL;ETXT` for labels and `;SMBAPL;DLT;EDT` for delta symbols. The balloon case should still reach its own branch. For `lead_line_no`, values 0 and 12 should throw code 3, and values 1 and 11 should be accepted.